The smart dimensions configuration view model can only be loaded where the configuration window's type is available, because the view model is tied to that particular window class. That makes it impossible to create or check the view model anywhere that window type cannot be loaded, such as in tests or other code that has no use for the window. The view model should be loadable and constructible without the window type. When it is shown as a real window, it should still behave as it does today, both as a modal dialog and as a modeless window.

Today `MainTreeViewModel` derives from `ViewModelFirstBase<TreeConfigMainWindow>`. Its constructor passes the view up to that base, and `ShowView` is an override that uses the typed `View`. It sets the Revit owner and then branches on `_showAsDialog`. A dialog records `ShowResult` from `ShowDialog() == true` and returns it. A modeless window hooks `Closed`, calls `Show` and returns true. When the window closes, `View_Closed` unhooks itself and calls `CloseView(true)`. The generic argument pulls `TreeConfigMainWindow` into the view model's type signature, so loading the view model requires loading the window type. That is the root of the problem.

I'll derive from `ViewModelBase` and keep the view in an `object` field, exposed through a plain `View` property. Only `ShowView` and the `Closed` handler actually need window behaviour. For those, casting to `System.Windows.Window` is enough, since `ShowDialog`, `Show` and `Closed` all live there. The `TreeConfigMainWindow` type then never appears in the view model's signatures. A different generic base would not help, because it would keep the window type in the signature. Introducing a view interface would mean touching the window class for little gain. `ShowView` stops being an override, and in the dialog case it simply returns the dialog result.

There are a few consequences. `ShowResult` is no longer assigned, so anything that reads it after showing the dialog needs a look. Callers that invoke `ShowView` through the old base type also need checking. I also still need to confirm that `ViewModelBase` provides `CloseView` and `OnPropertyChanged` the way the old base did. If a caller passes a view that is not a `Window`, construction still succeeds and the failure moves to `ShowView` as a cast exception. I accept that, because construction without a window is exactly the goal. The constructor parameter's declared type and the call sites that build this view model probably need adjusting as well.

A test should construct `MainTreeViewModel` with a non-window object and check that `View` returns that object, without the window type being required. With a real window, the dialog path should return true only when the dialog result is true. The modeless path should return true at once and, on close, unhook `Closed` and call `CloseView(true)` exactly once.